In the payment-forms code, several local variables have opaque names such as `Buscandor1`, `otravez`, `conv1` and `query2M`. Readers have to work out what each one holds. Rename them to say what they hold, with no change in behaviour.

In the detail loop, each row of `dgDetalle` is looked up in `dtArticulosVirtualesRecargas` by its `codarticulo` cell. The result goes into `Buscandor1`, and a non-null result sends the row down the taxed/untaxed branch that reads the "iva" cell. The name doesn't say that the variable is the matching virtual recharge article, so I'm renaming it to `articuloVirtualRecarga`. The same kind of rename runs through related files: `otravez` becomes `ivaUnCentavoMas`, since it holds the VAT recomputed with one extra cent. `conv1` becomes `dtConveniosRespaldo`, the saved `dtConvenios` that is put back after `LlenarCorporativo`. `query2M` becomes `queryCupos`.

This is a pure local rename. I'm not changing the lookup or the null check, and I'm not touching the "S" comparison that the comment says throws on a null "iva" cell. The names I'm replacing are method locals, so no other code should reference them. No new test is needed beyond checking that the totals computed for existing invoices are unchanged.